Pasting non-English text (for example Japanese such as "こんにちは") through the app's Paste buttons and menu items can insert garbled or wrong characters instead of what was copied. Pasting should put back exactly the Unicode text that was copied, in both the memo tabs and the single-line box.

Every paste handler currently reads the clipboard with Clipboard.GetDataObject.GetData(DataFormats.Text). This happens in Form1's paste for both the RichTextBox memo and TextBox1, in Form3's paste, and in both Form2 paste handlers. DataFormats.Text is the plain ANSI text format, so characters outside the current code page are probably lost or replaced when they come back. Clipboard.GetText() defaults to Unicode text and returns a String. That fixes the encoding, and it also lets me drop the CStr casts and the IDataObject locals. I'm not keeping GetData and just switching it to DataFormats.UnicodeText, because GetText is shorter, already typed as String, and reads the same in every handler.

Form1 has an edge case: an empty clipboard must leave the memo selection untouched. GetText returns "" rather than Nothing when there is no text, so the <> "" guard still skips the paste. The copy side should still get a look to confirm it writes Unicode. The existing copy/paste test should use Japanese text. It should check that selecting the first five characters of "こんにちは world" and copying puts exactly "こんにちは" on the clipboard, that pasting into TextBox1 gives the same string, and that the memo text is left unchanged.